In the follow camera's rotation smoothing, the two Euler angle locals are named `euler_a` and `euler_b`. The names do not say which is the target rotation and which is the camera's current rotation. That makes the SmoothDampAngle call easy to misread or break. The names should say what each value is, with behaviour unchanged.

Right now the code builds `rotate` with Quaternion.LookRotation toward a point level with the camera. It stores that rotation's Euler angles in `euler_a` and the camera's current `_transform.rotation` angles in `euler_b`. It then feeds them to Mathf.SmoothDampAngle as current (b) and target (a) for x and y, and keeps `euler_b.z`. The letters carry no meaning. A reader has to work out the argument order to know which is which, and swapping them would quietly reverse the smoothing. I'm renaming them to `targetEuler` and `currentEuler` so that the call reads as current-toward-target.

This is purely a rename. The smoothing times, max speeds, the `_velocity`/`_velocityY` refs and keeping z from the current rotation all stay as they are. Both locals are declared and used only inside this block, so nothing else in the file needs touching. I'm making similar clarity renames in the UI experience label and the bomb search loop at the same time. A test, if any, only needs to confirm the camera's rotation per frame is identical before and after.